Two loops in the appearance-collection code use loop variable names that read badly: `now` in the revoked-companion check and `looked` in the candidate gathering. They make the logic harder to follow. Rename them to say what they hold, with no change in behaviour.

In the method that decides whether a look counts as granted, the final fallback walks `state.Revoked.Entries` with a variable called `now`. It returns true when that entry's companion prefab matches `look.Prefab` and the normalized look built from `look.Prefab` with the entry's quality equals `look`. The name `now` suggests time, not a revoked appearance, so the check is hard to read. I'll call it `revokedLook`.

The other loop gathers owned and unlocked looks into `candidates` and iterates with `looked`. That name sits right next to the normalized `look` and is easy to confuse with it. `candidate` fits the list it comes from.

Both variables are local to their loops and neither new name clashes with anything in those scopes, so nothing else needs to change. The conditions, the `seen` deduplication and the `Fits` filter stay exactly as they are. Any existing tests should still pass unchanged. No new test is needed beyond confirming that it compiles.